The melee AI behaviours use throwaway local names such as `c` and `c2` for the "close enough to position" result and for the gizmo cyan colour. This makes the validity checks and gizmo drawing harder to read and review. Rename these locals to descriptive names, with no change in behaviour, so the logic is easier to follow.

In AI_B_Melee_WaitAtFreeMeleePosition, IsValid stores `CloseEnoughToPosition(brain.travelTarget.position)` in a bool named `c`. It branches on `!c` to decide whether leaving the ring should unregister the fighter, with the squared `defaultAttackRange` distance check, and then returns `c`. DrawGizmos copies `Color.cyan` into `c2` only to rebuild it with 0.3 alpha. Neither name says what it holds. I'll rename them to `closeEnough` and `cyan`. Every comparison, the distance check and the returned value stay exactly as they are.

The same pattern repeats across the sibling melee behaviours, so I'm applying it there too. WaitAtRangedPosition gets `closeEnough`. Where the bool is only returned, negated or not, as in the MoveTo behaviours and WaitAtHangBackRange, I'll inline the call instead of naming it. In MoveToRangedPosition, `minSqDist` actually holds an unsquared distance, so it becomes `waitDist`. Nothing new needs a test, since this is a pure rename. Existing behaviour tests, if any, should still pass, and the gizmos should still draw with the same translucent cyan.